When the puzzle scene loads a second time, for example after returning to it, reading the level-word data throws because the static dictionary already holds those levels. Reloading the scene should work without an exception, with the same entries in place.

In ReadPuzzle, the loading code splits the "chouj" text asset into lines, splits each line on ';', and adds the parsed level and word to choudic with Add. The old comment already says Add throws on a duplicate level. The comment I am writing says the map is static, so it outlives the component. Loading a second time then meets every level again, and Add throws on the first one. Loading a second time just needs to store the same values again, so I'll assign through the indexer instead. Clearing the dictionary before the loop would also work, but assigning by key is simpler. One side effect: a real duplicate level inside the file will quietly keep the last word rather than fail. A bad number still throws from int.Parse, and the comment should say that.

The loader in space_ReadPuzzle has the same pattern for Dic and sDic, so I'll change those loops the same way. A test should load the scene twice and check that no exception is thrown and that the entries for each level are the same after both loads.